The two query-building overrides in the Departments class use names that no longer match the base class they override, so the class stops compiling. Departments should override the base collection's per-key query hook and its identity-based default query hook under their current names, so the project builds again.

Today Departments overrides BuildQuery, which forwards the definition, partition and extra context to DepartmentQueryFactory.Create. It also overrides BuildDefaultQuery, which builds a query from this instance's identity. Many sibling classes across App and Billing are switching to CreateQuery and CreateIdentityQuery. CriteriaItems shows that the identity hook was previously under yet another name there (_RetrieveEntity). So the base type probably now declares the new names, and any class left with the old ones has overrides that no longer match anything. I rename only the method names here. Signatures and bodies stay the same, so behaviour is unchanged.

The comment inside the identity method still refers to BuildQuery. I should update it to CreateQuery so it doesn't point to a name that is gone. I also need to search for any remaining callers or overrides that use the old names. The simplest check is a clean build. A test could also assert that both hooks return what the two factories produce for the same inputs.